Station points that the road calculation generates along a horizontal curve are not placed on the curve. A point partway round a circular arc comes out on the wrong side of the tangent, as if the curve turned the other way, so stored intermediate points do not match the alignment. This happens for both right-hand and left-hand curves. Station coordinates and tangent angles on arcs must lie on the real curve for both turning directions, and points on a clothoid leading into a curve must also be correct. Add regression coverage for all three cases.

In the circular-arc branch, the calculator takes the chord azimuth from the arc's start point to its end point and the deflection θ = dX / (2r). It then sets circleReverseSign to +1 when circle.Direction is CCW and to −1 otherwise, and uses that sign in the φ − (β − θ) expression that places the point. The comment says left-hand curves get +1. The clothoid branch uses the same rule: circleReverseSign1 is +1 for a CCW oldDirection. That value is used in the part that handles an old circle, when oldRadius is not zero.

The sign is backwards. These coordinates are surveying (N, E) coordinates, where azimuths increase clockwise. A right-hand (CW) turn therefore increases the azimuth and needs the +1 branch. With the current rule, every point inside an arc is reflected across the tangent at the start of the curve: a right curve is drawn bulging left and a left curve bulging right. The end points of the elements are stored separately, so the error only shows at intermediate stations. That is probably why it has gone unnoticed.

I will change the comparison to test for CW in both places and rewrite the comment so it states the clockwise-azimuth convention. Another option is to negate the direction where it is assigned, or to flip signs inside the formulas. Either would change what DirectionType means to every other consumer, or spread the convention over several expressions. Keeping one sign variable that follows the convention is the smallest correct fix. Both branches need the same change, because the clothoid's old-circle vector uses the same convention as the arc.

For the test, the CreateRoad helper needs optional parameters for BP, IP1 and EP coordinates and a clothoid parameter `a`, passed as both A values of IP1. The defaults must keep the existing road, so the older tests stay the same. With R 50 through a right angle, the BC is 50 m from the start, so station NO.3 at 60 m is 10 m into the arc, 0.2 rad round. The expected values can be worked out by hand. For the right curve (0,0)–(100,0)–(100,100), the centre is (50,50), the point is (50 + 50 sin 0.2, 50(1 − cos 0.2)) and the tangent is 0.2. For a left curve (100,200)–(100,300)–(200,300), the BC is (100,250), the centre is (150,250), the point is (100 + 50(1 − cos 0.2), 250 + 50 sin 0.2) and the tangent is π/2 − 0.2. The left case also tests a non-zero starting azimuth, so the result does not depend on the road heading north.

For the clothoid, I will build the right road with A 30. I will call RoadCalculator.CalcCoordinate directly at 10 m past KA (the start of the second element) and compare the offset from KA with the series values. These are 10 − 10⁵/(40A⁴) ≈ 9.997 and 10³/(6A²) ≈ 0.185, with tangent 10²/(2A²) ≈ 0.056. The test file needs the Calculation namespace for this. Comparisons are rounded to three decimals. NO.3 is found by cumulative distance within 1e-6, which also checks that exactly one station exists at 60 m.

The clothoid check starts from a straight, so it may not go through the oldRadius ≠ 0 path where circleReverseSign1 is used. I will still fix that sign for consistency, but it needs a separate look, or a spiral-to-spiral case, before I can treat it as covered.